Skill projectiles with angled launches go the wrong way. The second knife of ThrowingKnifePlural should leave forward and upward at 30 degrees, but it does not. Callers pass angles in degrees, and the game's trig helpers treat them as radians. Angle-driven motion should match the designed directions.

Our Mathf wrapper forwards Sin, Cos and Tan straight to UnityEngine.Mathf, so they take radians. Some call sites that move things, such as skill angles, pass degrees. A value like 30 gets read as 30 radians and sends the knife in some unrelated direction. I could convert degrees at every call site, but the callers already think in degrees. Making the wrapper take degrees fixes all of them in one place. I will leave Atan and Atan2 returning radians and note that in a doc comment, because changing inverse functions could break code that feeds their result elsewhere.

The wrapper still has callers that pass radians. I have to convert each one. OutSine becomes Sin(t * 90). The jump arc uses 180 in place of PI. The scroll offset already multiplies by Deg2Rad, so it should call UnityEngine.Mathf directly rather than convert twice. Other uses of the wrapper probably still need a look. A test should fire ThrowingKnifePlural, check that the second knife's rise over run stays in a narrow band around tan 30°, and confirm the enemy still takes lethal damage.